Under Mono, the plan list's keyboard shortcuts act on the wrong row. By the time the handler runs, the list has already moved its selection. The key handling should act on the row that was selected when the key was pressed, the same as on Windows.

The designer code for lstPlanList wires KeyDown to lstPlanList_KeyDown. That handler checks e.KeyCode. On Delete it calls btnPlanDelete_Click, and it probably handles other keys that move rows as well. Under Mono the ListView updates its selection before KeyDown fires, so any row operation there sees the selection after the key moved it, not the row the user meant. PreviewKeyDown fires before the control processes the key, so the handler sees the selection as it was. PreviewKeyDownEventArgs carries KeyCode, so the body's checks on e.KeyCode should still work, though I need to verify them.

In this designer file I replace the KeyDown subscription with a PreviewKeyDown subscription using PreviewKeyDownEventHandler. In the form's code I rename the handler to lstPlanList_PreviewKeyDown and change its argument type. PreviewKeyDownEventArgs has no Handled or SuppressKeyPress, so anything in the body that sets those would no longer compile and needs checking. A test should press a row-moving key on a selected plan row and assert that the intended row moved.